When the game resumes from pause and cannot reach the game server for the current time, it should count no time away. Offline rewards and enemy encounters should then stay at zero, rather than being computed from an unknown or bogus elapsed time.

On resume, the away-time calculation in BackGroundManager probably asks the server for the current time and subtracts the saved app time, here DataManager.Instance.OnAppTime. If that request fails, the code may fall back to a default or local value. That yields a large or arbitrary difference, so enemyEncount and similar away results get inflated. The fix I want is to treat a missing server time as zero elapsed seconds, while still letting the calculation finish so isCalced becomes true and the game doesn't hang waiting. I prefer this over trusting the device clock because the server time is presumably the trusted source, and a failure shouldn't grant or punish anything.

The test pins this down. Start in Main and set OnAppTime to 130. Pause, then point GAME_SERVER at an unreachable address and resume. Wait until isCalced, then assert that enemyEncount is 0. Exactly where the fallback lives still needs a look in the resume path.